Quote validation for market making rejects valid quotes and reports the wrong reasons. When there is no best ask in the market, or no previous buy or sell quote, every buy or sell price is flagged as "exceeding" a price of zero. The lower-bound checks say a price is too far below the previous quote, but actually compare it against the market best bid or ask. Separately, clicking a row whose buy or sell total volume cell is empty crashes instead of starting a new quote. Quotes should be checked against the right reference prices, and empty cells should be treated as empty.

The price checks in the validation routine all write into `rMsg`, and each later failing check overwrites the one before it. Today the buy-side market check rejects when `buyPrice >= osPrice`. When `osPrice` parses to 0, meaning there is no best ask to compare against, any non-negative buy price fails and the user gets "超過 市場最佳報賣價(0)". The upper-band checks against the previous quote have the same problem. `buyPrice >= P1_Price * (1 + priceLevel)` with `P1_Price` at 0 reduces to `buyPrice >= 0`, so a first quote with no previous price is always rejected. The sell side behaves the same way with `P2_Price`.

The lower-band checks are simply wired to the wrong operands. Their messages say the price is below the previous buy or sell quote by the `priceRate` percentage and print `P1_Price` or `P2_Price`. The conditions, however, compare the buy price against `obPrice` and the sell price against `osPrice`, which are the market best bid and ask. So the message and the test disagree. A quote can be rejected for a deviation from a price the user is never shown. I will point the conditions at `P1_Price` and `P2_Price` so they match their own messages and mirror the upper-band checks.

For the zero cases, I will guard on the reference price being greater than 0, and only where zero causes a false rejection: the buy-versus-`osPrice` check and the two upper-band checks. I don't need that guard on the lower-band checks. With a zero reference, the threshold `0 * (1 - priceLevel)` is 0, and only a price at or below 0 trips it, which is worth flagging anyway. I could instead skip the whole block when a reference is missing, but per-check guards keep each rule independent. The sell-versus-`obPrice` check stays as it is. Its ordering is unchanged and I am not reworking it here. I am also not changing the existing assumption that these strings parse as doubles.

The second problem is in the cell-click handling. For `Buy_Volume_All` and `Sell_Volume_All`, the code calls `.Value.ToString()` directly, and the comments even note that a null value throws there. The logic that follows already treats an empty string as a new quote and calls `EE_UpdateState` with "-2". What I want is for a null cell to reach that same branch. `Convert.ToString` on the cell value returns an empty string for null, and for `DBNull` as well, so `string.IsNullOrEmpty` catches it without any extra branching. I will update both comments to say that null now counts as empty rather than throwing.

The messages already reference the previous-quote fields, and the `EE_UpdateState` calls stay the same. The callers of the validation routine only see `rMsg`, so they should probably be unaffected, though it is worth a look at whether any of them rely on the old rejection when there is no market ask.

Tests should pin down several cases. A buy quote with `osPrice` of 0 must pass that check. First quotes with `P1_Price` or `P2_Price` of 0 must not trip the upper-band rules. A buy price just below `P1_Price * (1 - priceLevel)` must be rejected even when `obPrice` would not reject it, and the reverse case must pass. The same pair is needed on the sell side with `P2_Price` and `osPrice`. Finally, clicking a row whose buy or sell total cell is null must set state "-2" for the matching side instead of throwing.